The consignment entry form in the business-management WinForm screen can crash in two places. Typing in the shipper or receiver contact-name box throws a NullReferenceException when any cached client has no contact name. Loading the form also throws when the consignment data comes back with no branch list, because the departure-station list is built before that case is handled. In addition, the delivery-remark field has the same key-up handler attached twice, so one keystroke runs tab/arrow navigation twice. Contact suggestions, the station lists and remark navigation should keep working when this data is missing.

In the shipper and receiver contact-name handlers, the suggestion lists come from ShipperList and ReceiverList, filtered with x.LinkMan.Contains(term) followed by a !string.IsNullOrEmpty(x.LinkMan) check. The && evaluates left to right, so Contains runs on a null LinkMan before the guard ever sees it, and the guard does nothing. The fix is to swap the operands: run the null-or-empty check first and let short-circuiting skip Contains. This keeps the existing behavior of leaving out empty contact names and still matches on the contact name only, taking at most 30 rows. I could have written LinkMan ?? "" instead, but that would let empty names through when the term is empty, which the current filter clearly means to exclude.

The branch code has the same kind of ordering bug. branchInfoListTemp is read from consignmentExp.branchInfoList, and ParentStartBranchList is built from it with a Where that drops soft-deleted branches. Only after that does a null check replace it with an empty list. The check is in the right spirit but in the wrong place, so a null list crashes the departure step. I'll move the check up to right after the assignment. That protects the departure and the arrival paths alike. The arrival path then calls ToList, which makes a new list, and adds the "[转运]" entry with an empty ID. Because of that copy, the entry appears only in the arrival list, and moving the null check doesn't change that. With no branches, departure is empty and arrival holds just "[转运]". That seems reasonable, though whoever consumes ParentStartBranchList should probably be checked for how it handles an empty list.

Separately, DeliveryRemark.KeyUp is subscribed to SetselectTabUpDown twice in the event-wiring block. HtmlElement events fire once per subscription, so each keyup in that field runs navigation twice. That probably explains jumps or doubled moves in the suggestion table. I'll drop the repeated subscription and keep the one next to the other KeyUp wiring.

Nothing else needs to change. To test this, seed ShipperList and ReceiverList with an entry whose LinkMan is null and another with a matching name, type a term, and check that no exception is thrown and only the non-empty matches show. Load a consignment whose branchInfoList is null and check that departure is empty and arrival has only the transfer entry. One keystroke in the delivery remark should move the selection exactly one step.